The completion-set type misbehaves once entries have been filtered out. A filtered set can still be treated as identical to an unfiltered set with the same target type and permanent name. Its hash code can go stale after a removal. A deserialized instance can have no pattern cache. Filtered sets should compare, hash and deserialize correctly.

When a removal succeeds, the code sets IsFiltered to true, but it keeps the cached _hashCode. Any hash computed before the removal is then reused for a different set of completions. I reset _hashCode to 0 at that point, which probably makes it recompute lazily. The combining operator has a shortcut: if both targets are non-null and share ItemType and PermanentName, it returns lhs without looking at the completions. That assumption fails once either side has been filtered, because a filtered operand no longer holds the target's full set. So I keep the shortcut only when both operands are unfiltered and let filtered ones take the full path. I still need to confirm that the hashing code treats 0 as "not computed".

On deserialization, _cachedCompletions is already cleared, but _cachedPatterns is probably never set, since field initializers do not run for serializer-created objects. Creating an empty HashSet there avoids a null dereference later. Tests should cover three cases: removing an entry changes the hash, combining a filtered set with an unfiltered set of the same name merges their completions, and a round-trip through serialization leaves a usable pattern cache.